Saving workflow templates from the settings dialogs is inconsistent. Some dialogs send the generic workflow insert and update commands, while others use the workflow-master ("Stamm") commands. All of these dialogs edit stored workflow templates, so they should send the same master-data insert and update commands and be handled the same way on the server.

In this dialog, the save path clears AktWorkflow.WorkflowActions, refills it from TableAction, and then picks a command. A WorkflowLfdNr of 0 selects eCommand.InsertWorkflow and any other number selects eCommand.UpdateWorkflow. The Arbeitsunfaehigkeit, GFOS, Onboarding and Office365 dialogs follow the same pattern. The Ticket and Stammdatenpflege dialogs use WorkflowStammInsert and WorkflowStammUpdate instead. The sibling dialogs are consistently moving to InsertWorkflowStamm and UpdateWorkflowStamm, so I am aligning this one with them. Keeping the generic commands here would probably send this template type down a different server path from its siblings.

I am not changing the insert-or-update decision on WorkflowLfdNr == 0, and the payload stays request.WorkflowBefristungArbeitsverhaeltnis. I still need to check that the new enum members exist in LohnRequestXamarin.eCommand. I also need to check that the server handles them for this payload type, and whether the old members can be removed. A test should confirm that a new Befristung template (number 0) sends InsertWorkflowStamm and an existing one sends UpdateWorkflowStamm.